Some names in this code make it harder to read than it needs to be. EntryGroup keeps its parsed gestures under the vague name "entries" and exposes them through GetEntries(), which does not say they are the group's default shortcut gestures. InitializeDatabaseHandler has a misspelled field and constructor parameter, "locaStorageService". Rename these so they say what they hold, and fix the typo, with behaviour left exactly as it is. Clearer names make the hotkey override logic and the database setup easier to follow and safer to change.

EntryGroup parses its incoming strings with ShortcutGesture.Parse. It silently drops any that come back null and stores the rest in a read-only list that GetEntries() returns. HotkeyOverrides falls back to that list when no override gesture exists, and it also compares against it to decide whether a binding is still the default. So the list really holds the group's default gestures. I'll rename the field to _defaultGestures and the accessor to GetDefaultGestures(). I'm not adding a separate property on top of the old method, because keeping two names for the same thing would defeat the purpose. The existing comment about dropped entries still holds, since the parsing and filtering stay the same.

Renaming a public method breaks its callers. HotkeyOverrides has to switch to the new name in its fallback return and in both branches of the default check: the null hotKey case tests Count == 0, and the single-gesture case tests Count == 1 plus equality with the first element. Other callers may exist, so I'll let the compiler find any I miss.

In InitializeDatabaseHandler, "locaStorageService" is plainly a typo for "localStorageService". I'll fix the field, the constructor parameter, and its use in Handle where it calls GetDatabase("main"). The constructor is resolved by type through dependency injection, so the parameter name should not matter. It is still worth checking that nothing registers or binds the handler by parameter name.

Since nothing changes in behaviour, a successful build plus the existing tests are the main check. A useful test to have is one confirming that GetDefaultGestures() leaves out strings that fail to parse and that the is-default check still gives the same answers for zero and one gesture.